The autobroker enable/disable action in this panel still treats each broker's Enabled state as a plain true/false flag. That no longer matches the trading-state values autobrokers carry, so the toggle can't express the right state. It should set the proper states again.

The handler reads all autobrokers from FApp.MultiDataCache.getAutoBrokers(). For any tag other than "remove", it computes `activate` as the bool `tag == "enable"`. It then updates and reports only the brokers whose Enabled differs from that value. The comparison and assignment imply Enabled now holds an integer trading state rather than a bool, so the bool value no longer fits. I'll make `activate` an int: Strategy.TRADING_ALLOWED for "enable", and Strategy.DISABLED for every other non-remove tag. That keeps the documented rule that any other tag disables everything. I'm not inventing a third mapping, and I'm not converting at each use site.

The "only changed brokers" filter still works, because it compares the same int values. I should check whether other states besides these two exist. A broker in such a state would count as "changed" on either action, which seems acceptable. The usings for gui.menu and PTLRuntime.sys look unused now, so I'll drop them. I need to confirm that Strategy still resolves through the remaining imports. A test should pin down three things: "enable" yields TRADING_ALLOWED, an arbitrary tag yields DISABLED, and brokers already in the target state are not sent as modified.